The 3D chart rendering path is hard to read and maintain because several of the members it uses have meaningless names. The flag set marking pending legend-box icon cleanup, the call that frees that icon data, the device call that applies margins, the post-margin processing step, the sorted list of visible walls, and a wall's "needs rebuild" flag and rebuild call all have unclear names. Anyone touching this code has to guess what each one does. These members should carry names that say what they do, and the chart should render exactly as it does now.

In the 3D render routine, after re-parenting the view, the code checks `m_view3D.natok` for the `gtawx.ovbef` bit. If the bit is set, it calls `ykdpl()` and clears the bit with `&= ~`. Later it sets the clip rect and then calls `m_rd.qodov` with the four margin fields. After the camera projection scaling is calculated it calls `myxmo()`. During wall sorting it stores the sorted visible walls in `natwz`. `AddVisibleWall3D` tests `wall.natsc` and calls `ymfrl()`. The doc comment on that helper even refers to `natsc` "triggering an extra update", so the unclear name has spread into the documentation.

Nothing is broken at runtime. The problem is that none of these names tell a reader what the member is for. From the call sites I can work out what each one means. `natok` is a set of free-draw-data targets and the bit is the legend-box icon. `ykdpl` frees the pending legend-box icon data. `qodov` sets margins on the rendering device. `myxmo` handles the margin change. `natwz` holds the walls in draw order. `natsc` means the wall's resources need recalculating, and `ymfrl` rebuilds them. I'll rename these to `m_enumFreeDrawDataTypeTarget` with `FreeDrawDataTypeTarget.LegendBoxIcon`, `PendingFreeLegendBoxIconData`, `SetMargins`, `ProcessMarginsChanged`, `m_listWallsInWalls2D`, `m_bRecalculateRequired` and `Resources_Rebuild`. I'll also reword the doc comment to match.

I'm renaming at the declarations rather than adding readable wrappers or aliases next to the old names. Wrappers would leave two names for each member, and the old names would keep leaking into new code. A proper rename keeps a single source of truth. The same cleanup is going on in other views and files, such as `FreeAxesDrawData` and the `IsHardwareRenderingSupported` probes, so this fits that direction.

Behaviour must stay identical. The legend-icon bit still has to be tested with `HasFlag`, the free call still has to run only when the bit is set, and the bit still has to be cleared with a mask that leaves the other targets alone. The margin arguments keep their order: left, top, right, bottom. `m_bSortingDirty` is still reset after the walls are stored. Hidden or null walls are still skipped before the rebuild check. Whether `Resources_Rebuild` clears `m_bRecalculateRequired` itself is worth a quick look, but that logic is not changing here.

The declarations and every other use also have to be renamed. That covers the View3D members, the wall base class, the rendering device's margin method and the enum type, which probably has to live under `ElvaRo.Common.InternalEnums`. Each of these probably has callers in the WPF and other WinForms views, and the compiler will point them out. A test should pin down three things. A 3D chart with the legend-icon target flagged frees the icon data once and ends with the flag cleared, while other targets keep their bits. Margins reach the device unchanged. A wall whose recalculate flag is set gets rebuilt when it is added to the visible list.